The chain-checking code uses names that say nothing about what they mean. CheckOrder takes a boolean called flag, which actually forces pairs already marked in WMain.collisionHandled to be checked again. The queued nodes are walked under the plural name nodes. CheckEmptyChains keeps the chain list in a variable called lizzy. Anyone reading or calling this code has to work out what each name stands for, which slows review and invites mistakes. These should get descriptive names, and behaviour must stay exactly as it is now, including the existing comments' meaning.

CheckOrder walks the linked list of chains and keeps a pair index i. For each neighbouring pair whose next chain is not in BALLINSERTING or BALLINSERTED, or when WEndLevel.IsEndGame() is true, it queues the node if either the boolean parameter is set or WMain.collisionHandled[i] is false. After the scan it calls DoCombo(node, true) on each queued node, so the list does not change while it is being walked. The parameter's only job is to override the collisionHandled check, so I'm calling it recheckHandled. The comment above that condition mentions the parameter by name, so its wording has to change with it. The loop variable holds a single LinkedListNode<WChain>, so pendingNode fits better than nodes.

In CheckEmptyChains, lizzy is just a local alias for chainOfChains.linkedListImplementation. Renaming it to chainList touches the null guard, the foreach that gathers chains with Count() of zero, and the removal loop. That loop removes a chain only when it equals chainList.First.Value, and I'm keeping that exactly as it is.

One risk is that flag is an optional parameter with a default of false. If any caller passes it by name as flag:, that call will stop compiling after the rename, so I need to search the callers. Positional calls and calls that omit it are unaffected. Alongside this, the same naming cleanup is happening in the chain-of-chains code, where ballPositionTemp becomes nextChainMaxSpeed. Two redundant casts are also dropped: (int) on chain.Speed in that code, and (double) on a Vector2.Distance result in the WChain code. If chain.Speed is not already an int, dropping the cast could change which MoveInPath overload is chosen, so I should check its type and the available overloads before relying on that. Nothing here should change runtime behaviour, so no new test is needed. An existing combo or end-game scenario passing unchanged is the check that matters, along with a clean build that confirms no named arguments broke.